If a resumed day fails on every run, startup hangs. CheckCurrentProcess calls ProcessStart again and again until it succeeds, so the app never finishes starting. A failing resume should run once, report failure, and keep the resume marker so the day is retried on the next start.

Right now CheckCurrentProcess waits for FREKANSREADACTIVE to clear, refreshes, and then spins on a do-while that calls ProcessStart(false) until it returns true. A day that always breaks off, for example because of bad DataDilute input in dgv_Uc, makes this loop run forever. It also blocks the UI thread, so the user can't fix anything. The method's summary already promises a boolean result, but the loop means a failed run never gets the chance to return false.

I'll call ProcessStart once. On failure I return false straight away, before AllSuccessCheck, the holiday cleanup and setting CONTROL. The marker is probably removed only on success, so it stays in place and the next launch resumes the day again. I still need to check that ProcessStart doesn't delete the marker itself when it fails. The summary text needs to say the day is rerun once and that the run must succeed. The test should set up a run that always fails and assert that CheckCurrentProcess returns false and that the marker file still exists. It also needs a watchdog thread, so the old looping behaviour ends the test process instead of hanging it.